When the result read fails, getResult quietly returns an empty table. Callers can't tell a database error from having no 'R' rows, so failures go unnoticed. The error message should be kept in msError. Separately, the IDTM timestamp parameter is too small for its value.

Right now getResult catches any exception, throws it away, and returns a new empty DataTable. The comment even admits that this looks exactly like having no 'R' rows. The other interface classes have the same kind of catch, and I'm giving all of them the same treatment. I'll keep the empty-table return so the callers' contract stays the same, and set msError = ex.Message in the catch. That way a caller can check msError when the table comes back empty. I'm not rethrowing, because the callers probably expect no exception here. One thing still needs a look: whether callers clear msError before calling, or a stale message could be mistaken for a new failure.

The second problem is in the insert. param17 carries IDTM as DateTime.Now.ToString("yyyyMMddHHmmss"), which is 14 characters. The parameter is declared VarChar with size 8, so the stamp would probably be cut down to just the date. I'll make the size 14 to match the format. A test should check that the full 14-character stamp is stored, and that a forced failure in getResult leaves an empty table with msError set.